The camera controller in PinchZoom is hard to follow because many of its local variables have terse or misleading names. Examples are `ra`, `thisPos`, `p1`/`p2`/`p1y`, `m`/`c`, an alias `cam` for `camera`, and a margin that is called `aspectMultiplier` even though it has nothing to do with aspect ratio. There is also a stray double semicolon and a throwaway local in the perspective zoom path. I want these locals renamed to say what they hold and the clutter removed, so the bounds, zoom and framing logic can be reviewed safely. Behaviour must stay exactly the same.

This is a readability pass on PinchZoom, and behaviour must not change. The file has several places where locals get one- or two-letter names or names that describe the wrong thing. In the region-bounds check, `p1` and `p2` are the world points for screen (0,0) and (Screen.width, Screen.height). They are split into `p1y`, `p2y`, `p1x` and `p2x`, and compared against `limitBottom`, `limitTop` and `limitSide`. When you read `p1y < limitBottom` you have to translate it in your head. Naming them `bottomLeft`/`topRight` and `bottom`/`top`/`left`/`right` makes each comparison read as the edge it checks. The orthographic `+= 18` then clearly adjusts the bottom edge.

`GetInputPos` uses `thisPos` as a buffer that holds a screen centroid, then a world point, then a sign-flipped value. I'm renaming it `inputPos` to match the method. In the two places that fetch `RotateAround` via `GetComponentInChildren`, `ra` becomes `rotator`. In the mouse-scroll zoom-in nudge, `m` and `c` are the mouse and screen-centre world points, so they become `mouseWorld` and `centreWorld`. `delta` is already clear.

In the framing method, `Camera cam = camera;` is only an alias for the same field, so I can drop it and use `camera` directly for `orthographic`, `orthographicSize` and `fieldOfView`. `aspectMultiplier` holds 13 and is subtracted from the mins and added to the maxes. The comment above it already calls it 13 world units of margin on every side. It never multiplies anything and has no link to `aspect`, so `margin` is the honest name. Renaming it also removes the risk that someone later "fixes" it by multiplying by aspect.

Two small clean-ups go along with this. `Vector3.Distance(touchZeroV, touchOneV);;` has an empty statement to remove. In the perspective pinch branch, `thisPos` is copied from `transform.position` only to read `.x` for `zPos`. Using `transform.position.x` directly gives the same vector with one less name.

I'm choosing not to extract helpers for the bounds math or fold `GetComponentInChildren<RotateAround>()` into a cached field, even though the repetition suggests it. Caching would change when the component is looked up; if a `RotateAround` child is added or removed at runtime, that timing could matter. Staying with pure renames keeps each edit trivially equivalent. I also need the new names not to shadow members. `margin`, `bottom`, `top`, `left`, `right`, `rotator` and `inputPos` should probably be checked against PinchZoom's fields and inherited members of GameViewBehaviour before I commit to them. `camera` is already used elsewhere in the class, so using it directly is consistent. The comments stay as they are apart from matching the new names.

There isn't much to pin down with a test, since nothing observable should change. If the camera logic has any coverage, the useful checks are these. The bounce correction should still snap to `limitBottom - bottom` or `limitTop - top` and the matching side limits, with the orthographic bottom still offset by 18. The fitted `orthographicSize` should still be the larger of width over aspect or height, halved and capped at `maxOrto`, with the 13-unit margin included. The perspective pinch should still move z by the viewport spread delta times 100, clamped to `minPersp`..`maxPersp`. Otherwise, compiling and a quick manual pinch, drag and scroll in both projection modes should confirm it.